When a client or supplier is saved, the record sent to the server is built as a JSON string straight from the form fields. If someone types a double quote, a backslash or a line break into a name, address, notes-like field or document number, the payload becomes invalid and the save fails or stores garbage. The person/company flag is also wrong: a CNPJ typed without the mask is classed as an individual. Free-text fields should always produce valid JSON, and the person/company flag should depend on the number of digits, not on formatting.

Right now the save routine concatenates a JSON array by hand. Every text field goes into the string as-is, apart from trimming, doubling single quotes and, for the discount table, turning commas into dots. The doubling looks like a leftover from SQL-style escaping, and it does nothing for JSON. The characters that matter to JSON, the double quote, the backslash and control characters such as newlines pasted into an address, pass straight through. A company name like «Casa "Boa" Ltda» closes the string early. The server then sees malformed JSON, or, worse, a shifted set of keys.

The tipojuridico flag has its own problem. It is chosen with edtCNPJ.Text.Length > 14. That only works when the mask is applied. A masked CPF is 14 characters and a masked CNPJ is longer, but an unmasked CNPJ is exactly 14 digits, so it fails the test and gets "F". The rule should count digits only: more than 11 digits means a company. I'll strip the formatting with Aux.SemFormatacao first. I still need to confirm it removes dots, slashes and dashes and nothing else, so that a partly typed mask gives a sensible count.

For escaping, I'll use a JSON-escaping helper on Aux, EscapaJson. I'll check that it handles quotes, backslashes and control characters, not just quotes. I could replace the whole concatenation with a serializer over an anonymous object, and that is the cleaner end state. But several values here are shaped in odd ways, for example "null" written as a quoted string, and a birth date wrapped in single quotes inside the JSON string. Rebuilding the payload risks changing what the server receives in ways I can't check from this routine alone. Wrapping each user-typed value in the escaper keeps the structure identical and fixes only the breakage. I'll leave the existing single-quote doubling in front of the escaper, so the text reaching the server is unchanged for inputs that already worked.

I'm escaping only values that come from user-editable controls. That covers the text boxes, the combo box texts for city, discount table and plate UF, and the non-empty branches of the conditional fields: RNTRC, CFOP, CRC and plate UF. I'm leaving out values built from numbers or indices, such as id_clifor, id_cnae, the SelectedIndex and Value fields, and literals like "A". Those can't hold the problem characters. UF, cod_ibge, uf_ibge, ind_pres and crt are local variables filled elsewhere in the form. They probably come from lookups and are plain codes, but I'll take a look at where they are set before treating them as fixed codes.

Some edge cases need care. For the conditional fields, only the user-value branch gets escaped; the literal "null" or "0" stays as it is. edtInsMunicipal and edtWWW are not trimmed today, and I'm keeping that as it is. For the CNPJ field, the flag is computed on the stripped digits. The cnpj_cpf value itself is still sent as typed, only escaped, so the stored format does not change.

A test should save a record whose name, address, complement, neighbourhood and parents' names contain a double quote, a backslash and an embedded newline. It should then parse the resulting string as JSON and check that each field round-trips to the trimmed input, with single quotes still doubled. For tipojuridico, it should cover a masked CPF, an unmasked 11-digit CPF, a masked CNPJ and an unmasked 14-digit CNPJ, expecting F, F, J and J.